API calls from the UI screens name their endpoints through several different identifier sets: API, APIList, APIs, eAPI and API.API_COMMAND_ID. This makes endpoints hard to find and easy to mismatch. The friend search result screen should refer to its friend request and profile lookup through the single shared access-id set that the other screens are moving to.

Right now GUIScreenFriendSearchResult sends the friend request with API.REQUEST_FRIEND, passing the collected m_naFriendTargetUserIds. It opens another player's profile through GUIMain.ConnectReqScreen with API.USER_GET_PROFILE. Other screens do the same kind of work with different names. The shake result and history list use APIList.GetProfile and APIs.PROFILE_OTHER_VIEW, and GUIScreenProfile uses eAPI.EAPI_GET_PROFILE_OTHER. All of these should end up as one id, APIAccessId.PROFILE_GET_DETAIL. Likewise the friend request should be APIAccessId.FRIEND_REQUEST, the same id GUIScreenFriendSearchId is switching to.

I'll swap only the identifiers in these calls. The callback name strings, the parameters and the trailing false flags stay as they are. I could keep the old names as aliases, but that would leave the naming split in place. What still needs checking is whether the old and new ids map to the same server endpoint. A test should confirm that requesting a friend and tapping a result still reach RequestSuccess/RequestError and open UIProfileOther with the right target user id.